In BeanManager, the set that tracks beans currently animating away after being devoured has a generic name that suggests it holds every known bean ID. That misleads anyone reading Refresh. The helper that checks whether a bean list contains an ID also calls its argument an "index" when it actually compares bean IDs. Both should be renamed to say what they hold, including in the doc comment, so the refresh logic is easier to follow and harder to misuse. Behaviour must not change.

m_BeanIDs is filled only in the devour path, where an id is added after the bean's devouredDistance is set. The comment there says it is remembered so Refresh does not re-create a bean the server still lists while it animates away. Refresh then skips any listed id found in this set, and Clear empties it. So the set never holds all bean IDs, only the devoured ones, kept until Clear runs. The name hides that, and the doc comment on Refresh ("neither in m_BeanIDs nor shown undevoured") reads as if the set were the full roster. A reader could easily add non-devoured ids to it and break re-creation.

I'll rename the field to m_DevouredBeanIDs and update every use: the declaration, the Add in the devour code, the check in Refresh, the Clear call and the summary comment. In ContainesBeanID the parameter named index is compared against beans[i].id, so it is an id and I'll call it id. I'm leaving the method name's spelling alone. The method is probably called from elsewhere in the class, and fixing it would widen the change beyond naming. A wider rework of how devoured beans are tracked isn't needed, because the logic is correct and only the names mislead.

Since the field is private and the parameter name is local, no other file should be affected, but I'll still search the class for any leftover m_BeanIDs reference. No behaviour changes, so existing tests should still pass. If any exist, the most useful one checks that a devoured bean the server still lists is not re-added by Refresh until Clear runs.